After a tool cursor is dropped by clicking, it keeps following the mouse whenever the pointer moves over the view's own surface rather than its picture box. This happens in both the 2D and 3D views. Once dropped, the cursor should stay where it was placed.

The cursor subscribes to mouse-move in two places. The palette adds PickUpMove_2D_ (or PickUpMove_3D_) to the picture box. The constructor adds CtrlPickupItem_MouseMove to the view itself, which is the form. The click handlers only unsubscribe the picture-box events, so the view-level mouse-move stays attached. Any later move over the view still repositions imageTool. In 3D the handler hooked on the view is PickUpMove_3D_, so that is the one to detach there. The fix is to remove the view-level MouseMove handler alongside the picture-box ones in each click path. I should also update the constructor comment so it says both handlers are taken off.

A test should drop a 3D cursor by double-clicking, set imageTool's 3D position, then fire OnMouseMove on the view. It should assert the position did not change. The 3D attachment point still needs a look to confirm it matches what I remove.